When a graph control's style is saved and loaded again, the active fill colours are lost. Only the scale value and the two dark colours survive. After reload, FillColorActive and FillColorActiveTo fall back to whatever they were before reading. Users who customise the active colours expect them to persist across save and load like the dark colours do.

Right now Write stores ScaleValue, FillColorDark and FillColorDarkTo, and Read takes them back in the same order. FillColorActive and FillColorActiveTo are never serialized. Nearby code sets FillColorActiveTo from FillColorActive through ColorHelper.ChangeColor with 0.5F, so after a load the active pair is probably either the defaults or derived from them, never what the user chose. The fix is to add both active colours as ARGB ints after the dark pair, in matching order in Read and Write, and to update the doc comment. I'm storing FillColorActiveTo explicitly rather than deriving it from FillColorActive on read. A user may have set it independently, and deriving it would lose that.

Appending fields changes the stream layout. Data written in the old layout holds three fields, and Read would now pull two more ints that belong to whatever follows. I still need to check whether CReadArgs carries a version so the new reads can be gated, and whichever callers manage the file format may need a version bump. A test should round-trip distinct non-default active colours, including alpha, and confirm both come back exactly.